The 並べ替え有効化 button asks whether to save before switching to sort mode, but the save it announces never happens. Photos added in the photo screen, especially in copy mode, are lost from the delivery folder. Switching must first save properly and write everything back.

Right now cmdPhotoMODE_Click only shows the OK/Cancel question and then goes straight into the mode change, clearing state and copying. Nothing actually saves, so photos dropped into FrmPhotoPIC never reach the delivery folder's 写真ファイル folder or 写真管理.xml. The fix is to do what the 保存 button does: call SaveDataAll, and in copy mode follow it with CopyFromTemporaryFolder. The order matters. The write-back has to run while IS_MODE_PHOTO_VIEW is still True, so it keeps the existing delivery photos and adds the working copy's. If CopyFromTemporaryFolder fails, I stop before switching. I also add an IsXMLfolderOpen guard before the question, so the switch cannot start while an XML folder is open.

A test should open an existing delivery folder that already holds 001既存.jpg. It should drop a.jpg and b.jpg in the photo screen, then press cmdPhotoMODE. Afterwards the folder must hold 001既存.jpg, 002a.jpg and 003b.jpg, and the XML must still list 001既存.jpg.